The job editing screens should use one shared set of interval-type definitions, but the view models still refer to the old local names for the event, revolution and running-hours counter types. Those names no longer line up with the shared definitions, so the code fails to build. The event, revolution and running-hours interval screens need to keep working as they do now. They must still find, update and delete the right job interval rows. Each interval kind also has to keep resolving to the same stored key value, so existing jobs still load and save correctly.

In this view model, changing the events value looks up up to two `JobIntervalValue` rows whose `PjiId` matches the event counter type's key. One row has no `PjvId` and one has a `PjvId`, and deleted rows are skipped. If `EventsValue` is present, both rows get it as `IntervalValue`. The description handler does the same lookup and writes `DescriptionOfEvent` into `EventDescription` only when the text is not blank or whitespace, so clearing the text leaves the old description in place. The lookups use `CounterIntervalTypes.Event.GetKeyValue()`, and sibling files use `EnumsHelper.GetKeyValue(CounterIntervalTypes.Event)`, `Revolutions` and `Hours`.

The interval-type enumerations are being moved to the shared definitions. The `ScheduleJobIntervalType` alias elsewhere now points at `EvraTo.DataServices.Shared.Enumerations.Vessel`, and the counter types probably come from the same place. That source names the members `Events`, `Revolution` and `RunningHours`, so every reference here has to follow. I could keep a local enum with the old names, or add aliases. But two parallel enums mapping to the same `PjiId` keys can drift apart silently, so I'll point all usages at the single shared definition instead. Doing it consistently means the value handlers, the description handlers, the delete-on-clear logic and the load code that reads `IntervalValue` and `EventDescription` all change together.

The main risk is that nothing fails loudly if the shared member's key value differs from the old one. The `Where` filters would just find no rows, and edits would be dropped without any error. I still need to check that `Events`, `Revolution` and `RunningHours` return the same keys as before.

A test should load an entity that has an events row with a `PjvId` and one without. It should check that setting `EventsValue` updates both rows, and that a whitespace description leaves the prior `EventDescription` unchanged. It should also check that rows flagged `IsDeleted` are never touched. The same checks should cover revolutions and running hours.